When someone types an incoming or outgoing invoice by hand and then deletes it on its own screen, the month stays blocked for file imports. The deleted invoice leaves what the importer reads as an open manual batch for that period, so the incoming and outgoing import files for the month are refused, even though no invoice of that month remains in the database. Deleting a hand-entered invoice from either screen should leave no such batch behind. An empty month should then import normally, as it would if the invoice had never been typed.

Today, the delete paths in both invoice BLLs, incoming and outgoing, only call the DAO's Delete inside a try that catches SqlException. Nothing else runs before the row goes. Whatever manual-entry record the insert or save path wrote for that invoice stays as it was. The importer's existeLog, which the importer classes for NF_Entrada and NF_Saida call with their EnumTipoImportacao, probably still finds that record. It then reports an open manual batch for the month, and the import is blocked.

The cause, as I read it, is that the delete is not symmetric with the manual insert. Saving by hand probably marks the import log or batch as touched manually, but deleting does not undo that mark. I want the exclusion to update that bookkeeping before the row disappears. I plan to call AtualizarExclusaoManual(idObj) as the first step in each delete, ahead of nfEntradaDao.Delete and nfSaidaDao.Delete. I take that to be an existing helper reachable through `this`, probably on a shared base. I still need to look at it to confirm that it clears or closes the manual log when the invoice being removed is the last one in its period. It has to run before the Delete, because once the row is gone the helper can no longer read the invoice's date or period from the id.

I could instead teach existeLog to ignore batches whose invoices no longer exist. But that spreads the knowledge into the importer and makes every import check run a join. Fixing it where the state is created keeps the log truthful. Placing the call inside the existing try also means an SqlException from the helper surfaces the same way a failed delete does. If the helper writes and the Delete then fails, the log could be left adjusted for an invoice that still exists. I should check whether both calls share a transaction, or whether the helper's effect is harmless to repeat.

Edge cases matter. A month that still holds other manual invoices must stay blocked after one of them is deleted. An invoice that came from an import rather than manual entry should not have its batch disturbed. Both screens need the fix, because the test deletes one invoice of each kind in the same period.

The test works in February 2023 with a fresh supplier, two CFOPs (1403 for entry, 5405 for exit) and a product MOV1. It calls LogCadastroBll.geraLoteImportacao after a short sleep so the generated batch has a distinct timestamp. It then drives FrmNfEntrada and FrmNfSaida through include, save, select and exclude, with modal confirmations answered Yes. For the outgoing form it fills species, client, product, CFOP, quantity and ST base, and reaches the private localizaProduto by reflection. The test file also needs the enumerators namespace for EnumEspecie and EnumTipoImportacao.

The test should pin down four things. The screens produce exactly two messages and no errors. No nf_entrada row with number 92001 or nf_saida row with number 92002 remains. existeLog returns null for both NF_Entrada and NF_Saida. A finally block calls Banco.Prepara so the shared database is reset even when an assertion fails.